The repositories are moving to a contract built on entities and domain types instead of transport DTOs. The device-tag endpoints still assume the old contract: a repository that hands back ready-made DTOs, a true/false result for updates, and a plain integer device id. Once the contract changes, these endpoints no longer build, or they would leak entity objects straight into responses. Callers must keep getting the same response shape: each tag's id, name and list of device ids. The status codes must also stay as they are: 404 for a missing tag, 400 for a duplicate name.

Right now the device-tag endpoints hand the repository's results straight to the response. The list endpoint returns whatever GetAllAsync gives back. The single-tag endpoint returns the result of GetAsync. The by-device endpoint declares its result as IEnumerable<DeviceTagDto> from GetTagsByDeviceIdAsync(int). The update path stores UpdateAsync's result in a bool and branches on it. With the repository now returning DeviceTag entities, nullable results and a DeviceId value type, all of that is wrong. Returning entities unmapped would also expose the Devices navigation and not the flat DeviceIds list that clients expect.

I'm putting the mapping on the DTO as a static FromEntity, so every endpoint shapes a tag the same way. It projects Devices to their DeviceId values. That way the repository stays free of transport types, which matches how the network and certificate settings controllers now convert their DTOs with ToEntity before calling the repository. Mapping inline in each lambda would work too, but it would copy the same projection into three places. FromEntity reads deviceTag.Devices, so the repository queries probably need to include the devices. That still needs a look, or the DeviceIds list comes back empty.

The nullable results need decisions. For update, a null entity means the tag was not found, so the response stays 404, otherwise 204. For add, the repository may return null as well as throw EntityAlreadyExistsException. I treat null the same as the exception, a 400 with the existing "Name need to be unique" message, because the only failure the endpoint knows about is a name clash. For the by-device lookup, I wrap the int in DeviceId, and a null result becomes an empty list, so a device with no tags still gets 200 with an empty array rather than a null body.

Tests should check these things. GET all and GET by id return id, name and deviceIds and not nested device objects. Updating a missing tag gives 404 and a successful update gives 204. Adding a tag with a duplicate name gives 400 with the unique-name message. Asking for tags of a device with none gives 200 and an empty array.